When the weir form is in read-only mode, because the user may not edit it, the fields for travel speed, start position and side overflow coefficient can still become editable. This happens when the weir is movable or of type Trapez. These fields should stay locked whenever inputs are disabled, and follow the per-weir rules only when editing is allowed.

EnableUserControls on FrmWehr calls the base version and then applies the per-weir rules, so those rules override the base. The rule for ucVerfahrgeschwindigkeit and ucAnfangsstellung sets them to Enabled = true whenever the current WehrDO is Verfahrbar. The rule for ucSeitenueberfallbeiwert does the same when Typ is EWehr.Trapez. Neither rule knows whether the form as a whole was just disabled. So when bEnable is false, the base disables everything and the rules turn these fields back on. The rules probably also run from other places, such as when the entity or the weir type changes, so the enabled state has to persist beyond a single call.

I plan to store the last bEnable value in a form field. It will default to true so nothing changes before the first call. Each rule will require that field in addition to its weir condition, and otherwise fall through to the existing else branch, which disables the field. The field has to be set right after base.EnableUserControls and before the rules run. I prefer this to passing bEnable as a parameter, because the rules are probably also triggered outside EnableUserControls, and those call sites would have no value to pass. A test should check three cases. With inputs disabled, a movable Trapez weir leaves all three controls disabled. Re-enabling brings them back according to the weir rules. Changing Verfahrbar or Typ while disabled does not enable them.